When a supplier is loaded from the database, its change-quantity flexibility always matches its deadlines flexibility, whatever was actually saved. A supplier stored as flexible on quantities but not on deadlines reads back wrong. The loaded supplier should report each flag as it was stored.

Where the reader fills the supplier, SupplierDeadlinesFlexibility and SupplierChangeQuantityFlexibility both call GetOrdinal("SupplierDeadlinesFlexibility"). The second property therefore copies the first column, which is what the existing comment already admits. The fix is to read SupplierChangeQuantityFlexibility from its own column and drop the comment. I could reuse the ordinal from the previous line, but that would keep the wrong pairing, so I name the matching column the way every other field here does. This depends on the stored procedure returning a SupplierChangeQuantityFlexibility column, which I still need to confirm. If it does not, GetOrdinal will throw IndexOutOfRangeException. I leave the foundation-date read alone, including the GetDateTime NULL behaviour its comment describes.

A test should save a supplier with deadlines flexibility false and change-quantity flexibility true, read it back, and check both values. Only with the two flags set differently does the test catch this bug.